When the dashboard server's WinApp runs a task with "-task", the engine runs on its own, not under the data service, and parts of it fail. Logging is never configured. No settings manager is registered. The file parser cannot resolve the tenant folder for its paths. The error-reporting step also assumes a data service client exists. The standalone task runner should set these up itself, and any failure during setup should be reported the same way as other setup failures.

At the moment Main parses the arguments for "-task" and hands off to Run. Nothing configures log4net, and no ISettingsManager is registered with GlobalServiceProvider. Run then registers LocalFileStorageProvider before its try block, when no IFileStorageProvider is present. After that it loads the project, builds the storage, registers IDataLoad, and builds a SQLConfig before creating the NewSQLAdapter. The file parser's paths in DataAccessManager take the tenant folder from an ITenantFolderProvider. When the data service hosts the engine, something else probably supplies that provider. In this process nobody does, so parsing file data sources has no tenant folder.

My fix configures log4net and registers a FileConfigurationSettingsManager at the very start of Main, before anything can log or read settings. Inside Run I register the SQLConfig instance as the ITenantFolderProvider, because the engine's config already knows the tenant. Building a separate provider from project.TenantId would risk the parser and the engine disagreeing. I do the registration after the config is built and before NewSQLAdapter is constructed. I am also moving the file-storage registration inside the try, so an exception there goes through the same catch as the rest of setup instead of escaping Run. I still need to check whether ITenantFolderProvider has to be registered only when none is already present, the way the file storage provider is. For now it is unconditional.

Another file has to change as well. The error-reporting loop fetches DataServiceClient with GetService, which assumes the service is there. Here it is absent, so the lookup has to become TryGetService and the status update a null-conditional call. The parse has already marked the job, so skipping the status call loses nothing. A test should run a task with a file data source and no data service, and check two things: file paths resolve under the tenant folder, and errors are collected without SetJobStatus being called.